Caption validation reads each paragraph's text differently from the rest of the caption code. Validation should see the same plain text lines that the TTML formatting code produces for a paragraph. It should also be possible to validate a whole document by calling a method directly on the TTML wrapper.

ValidateSingle builds its ValidationContext from lines that come from TtmlHelper.ExtractTextLines. The new TtmlHelper now deals only with times: GetDuration, GetTime, SetTime and time parsing. The TtmlWrapper header says the text work on one paragraph belongs to TTMLFormatting. So I switch line extraction to TTMLFormatting.GetPlainTextLines and keep TtmlHelper.GetDuration for the duration. Keeping a separate extractor would let validation and editing disagree about where lines break or what counts as text. I should check that GetPlainTextLines returns a type the ValidationContext constructor accepts. I should also check how it handles br, nested spans and whitespace, because the document is parsed with PreserveWhitespace.

I also make ValidateAll an extension on TtmlWrapper so callers can write ttml.ValidateAll(configuration). It is still lazy and still the batch entry point that passes finalCheck and allowOverlaps through. Existing static calls keep working. A test should pin down that a paragraph containing line breaks yields the same lines in validation as in formatting. Another test should check that the extension call gives the same results as the static call.